When signing fails, for example because the certificate can't be used or the signing service throws, the exception escapes the async click handler and the app can crash or fail silently. The user should get a readable error message and the app should keep running. Separately, the update-check timer should only be torn down if the form really closes, not when closing is cancelled.

Right now the sign handler awaits a Task.Run that picks the CertBundle from _store.StoreCollection, encodes DataToSignInput.Text, calls _signService.Sign and posts the base64 result through UpdateSignResult. Nothing catches exceptions, so any failure inside Sign or the index lookup surfaces from an async void event handler and goes to the UI thread unhandled. I'll wrap the await in try/catch and show a MessageBox prefixed with "Ошибка при подписании: " and the exception message. I'm also moving the UTF-8 encoding of DataToSignInput.Text out of the background lambda, since reading a control's Text from a worker thread is wrong anyway, and doing it on the UI thread first is cleaner.

In OnFormClosing, base.OnFormClosing runs first, and something may set e.Cancel. If closing is cancelled, the timer is still stopped and disposed, so update checks die while the window stays open. Guarding on !e.Cancel fixes that. Tests should check that a throwing sign service produces the message rather than a crash, and that a cancelled close leaves the timer running.